When the user changes the quick trade (tap trade) setting, open chart target trade panels and blotter trade items keep the mode they were created with. Their buttons go on behaving by the old single-tap or double-tap setting. Both view models should report the current setting at the moment their buttons are bound, so the user's choice takes effect without reopening these views.

Right now TargetTradeViewModel copies services.TapTradeMode into a get-only auto-property in its constructor. That value is frozen for the life of the view model. If the setting on SymbolOverviewServices changes later, any view that binds TapTradeMode afterwards still gets the stale mode. BlotterTradeViewModel does the same thing, so both need the same fix. I'll keep a reference to the services in a readonly _services field. TapTradeMode then becomes an expression-bodied property that reads _services.TapTradeMode each time it is accessed. The property raises no change notification, so this only helps when the buttons bind or rebind. I'll say so in the doc comment rather than add notification plumbing. That stays smaller than subscribing to settings changes, and binding time seems to be what matters here.

There is one point I still need to check: services.TapTradeMode probably reads live settings and is not itself a cached snapshot. A test should build either view model, change the services' tap mode afterwards, and assert that TapTradeMode returns the new value.